The data-entry forms still refer to the old "Dalratra"-suffixed base form and namespaces (EnterDataDalratra, InheritsDalratra, FormDataEntryDalratra). These have been renamed to the Xtra names. ManufacturingForm and its sibling forms need to point at the renamed types so the project builds again.

This partial of ManufacturingForm still imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses namespace and Dalratra.Forms.InheritsDalratra. It derives from FormDataEntryDalratra. The base form and its namespaces are being renamed to the Xtra forms: EnterDataXtra, InheritsXtra and FormDataEntryXtra. Every partial of a class that names a base has to name the same one, and the other ManufacturingForm partial is switching to FormDataEntryXtra, so this one must switch too or the compiler rejects it.

I'll do a straight rename and not add aliases or keep a shim class under the old name. A shim would leave two names for one base and put off the cleanup. I'll also drop the using for Dalratra.Controls.MyEsElements. I believe nothing in this file needs it, but a build should confirm that. The same rename applies across ItemsCards, EntryBond, StockTransfare, the HR and Gym forms, and any explicit casts such as CheckFormPrinting((FormDataEntryXtra)this). The check here is a clean compile, plus opening the forms in the designer to confirm they still resolve their base.